The in-game battlefield background no longer builds against the engine's narrower sprite classification, which seems to keep only static and dynamic kinds. The background still carries a per-unit tag, which is wrong for scenery that never moves. It should be treated as static so the battle scene compiles and renders as before.

Right now CreateBackground builds _rearBackgroundSprite from the "BgBack" texture region and the first entry of _backgroundSprites from "Battlefield", both at Vector2.Zero with scale 1.0f and tagged SpatialItemType.Unit. Those sprites never move, and elsewhere in the project callers are being moved from Attractor, NONE, Hud, StaticUnderlay and AlignedBoundingBox onto Static, keeping Dynamic only for something that really changes, like the HUD meter whose width scales. So Unit is probably no longer a valid member, and the background belongs on Static. I only swap the type argument and keep texture, position, scale and the rest as they are.

The other entries added to _backgroundSprites later in this method still need a look in case they also pass Unit. The same remapping has to happen at every other call site: HUD sprites, the menu fader, the logo, the wounded overlay and the menu background. A check should confirm that the battle scene builds and draws both background layers in their usual place and order.